The shared static counter that tracks how far the EEPROM write and read-back have got is named just `p`. That is hard to read and hard to search for, in a class that also has a message handler and several progress bars. It should get a descriptive name so the code that drives `progress_bar_h` and `progress_bar_Read` is clear to whoever maintains it. Behaviour must not change.

The class keeps a private static int `p`. `SetE` resets it to 0 before it works through `txBinData`, and resets it again before the read-back loop. The handler uses the same field in three ways. Message 1 increments it through `InsertE.p` and pushes the value to `progress_bar_h.Progress`. Message 5 does the same for `progress_bar_Read`. Messages 2 and 3 reset it to 0 by its bare name. So the single letter carries the whole progress state for both bars and is referenced from several places, some qualified and some not. That makes the intent unclear and a grep for it useless.

I'll rename it to `progress`. That is a pure rename: same type, same static lifetime, same initial value, and the increments and resets stay where they are. I considered splitting it into one counter per bar, but that would change behaviour, because today both bars share the count and the resets. So I'm not doing it here. Every reference has to move together: the declaration, the resets in `SetE`, and both the qualified `InsertE.` uses and the unqualified uses in the handler. Otherwise the build breaks. Since it is private, nothing outside the class should refer to it, though I'll still check that no other file touches it. No new test is needed beyond confirming that both bars still advance and reset as before.